On the pricing tab ("قیمت‌گذاری") the layout reads in the wrong order and wastes space. The formula group comes right after the price-type selector. The single row of radio buttons that chooses how a formula kala's unit price is taken sits below it in a tall 100-pixel row. For non-formula prices the formula group is only disabled, not hidden. I want the radio row directly under the price type, at the height of an ordinary row, and always shown. The formula area should come last and appear only for a formula-based price.

Right now tlpPriceType has three rows. Row 0 holds the price-type combo at 40 pixels. Row 1 holds gpcFormula at 100. Row 2 holds the rdbItsPrice / rdbKalaQtyBased / rdbAmountInVahedBAsed row, also at 100. cmxPriceCalcType_SelectedIndexChanged sets gpcFormula.Enabled from whether the selected value is formula_based, and it sets both RowStyles[1] and RowStyles[2] to 100 or 0. A three-radio row does not need 100 pixels. The radios also sit under the formula they qualify, which reads backwards. Hiding the formula only by collapsing its row while leaving it visible-but-disabled is fragile, so I'll toggle Visible instead of Enabled.

I'll swap the two lower rows. Row 1 becomes the radio row with an absolute 40-pixel style, the same as row 0. Row 2 becomes gpcFormula and keeps the 100-pixel style. The designer comment describing the row order needs updating too. The main follow-on is the handler. It addresses rows by index, so it must stop touching RowStyles[1], which now always stays at 40 and keeps the radios shown. Only RowStyles[2] follows the formula flag, together with gpcFormula.Visible. Its summary should speak of a single formula row.

Edge cases: if SelectedValue isn't an int, for example during binding or with no selection, the flag is false and the formula row collapses. That matches today's check. I still need to look at whether the handler runs once at load so the initial state is right. A test should select a non-formula type and confirm that row 2 has height 0, gpcFormula is not visible, and the radio row remains at 40. It should then select formula_based and confirm that row 2 is 100 and gpcFormula is visible.